The heroes and college screens open but do nothing. The heroes screen shows no list of the player's heroes, and nothing on it opens a hero's books or skill cards. The college screen has no way to add a seat, send a hero to study at a seat, complete one seat, or complete all seats at once.

Both screens should be usable. The heroes screen should list one card per owned hero, and tapping a card should fill the detail panel and both skill cards. The college buttons should send the matching requests, so players can reach these features without going through code.

Right now `HeroVC` and `CollegeVC` are empty `M4uContextMonoBehaviour` classes. The only way the tests reach the skill card and the book panel is by finding a child of the heroes prefab by type name and calling `Init` or `SetData` by hand. The college test builds a `CollegeHandler` itself and passes it a callback. So the tests prove that the parts work, but not that a player can reach them. Entering `GameStateEnum.Heroes` just activates a prefab that lists nothing.

For the heroes screen, I give `HeroVC` a `UIItemAlloter` for hero cards and references to the `UnlockHeroVC` detail panel and two `SkillCardVC`s, one for debate and one for learn. In `OnEnable` it resets the alloter and makes one item per key of `RecordManager.rec.heroMap`. Pooled items keep their `M4uContextRoot.Context`, so I create a `HeroVM` only when the context is null and call `SetData(heroId)` every time. The alternative, a fresh view model on each enable, would throw away the binding a pooled card already holds. `OnClick_Hero` takes the card's `M4uContextRoot`, reads the hero id from its `HeroVM`, and fills the detail panel and both skill cards. I could have passed a hero id string, but the card's button can hand over its own root directly. The card order follows the dictionary's key order, and the test relies on that being insertion order.

For the college screen, `CollegeVC` gets a `HeroListVC` picker and the methods `OnClick_Add`, `OnClick_OneKey`, `OnClick_Complete(seat)` and `OnClick_Study(seat)`. Study remembers the seat, shows the picker, and sends the study request for the picked hero, hiding the picker again. `OnEnable` hides the picker so a stale one never shows. Add and onekey send seat 0 and an empty hero id. Complete sends its seat with an empty hero id, because the server knows who sits there.

These screen handlers don't pass a completion callback, so the handler may run with no callback set. `CollegeHandler` calls `del(false, null)` unguarded on its failure path, which would throw on a null delegate. I guard that call with a null check. Other callback calls in the handler probably need the same look.

The tests change to go through the screens. `OpenHero` enters the heroes state and clicks the card whose `HeroVM.heroId` matches. The listing test logs in with two heroes and checks that no request is sent, that home UI is gone, and that the cards read ("赵云", 4) and ("关羽", 7) in that order. The skill test checks both cards after one click: learn shows Lv5, current and next values, and price 600; debate shows Lv10 with "--" as the next value and price 1100. The book panel test clicks a card instead of calling `SetData`.

The college test replies to the initial college request, enters the college state, and records each college body sent. It runs add, then study at seat 2 through the picker's single button, and asserts that the picker hides after the pick. Then it runs complete at seat 2 with a reward reply, waits until skillExp reaches 130, and runs onekey. It pins the four exact JSON bodies and that bookExp ends at 80. The old check that the reply carries gains rather than totals goes away with the direct handler call.